The StoryNPC enum uses member names like VISITOR_P1 through VISITOR_P4 and None, which clash with the PascalCase naming used elsewhere in the C# code and read poorly in the inspector. The values should get consistent, readable names without changing how visitor and employee personalities are picked.

Right now the personality helper rolls a visitor personality with Random.Range over the ints from VISITOR_P1 up to, but not including, VISITOR_P4. For employees it uses the same range shifted by 4, because the employee entries sit four places after the matching visitor entries in StoryNPC. The player script rolls a personality only when m_storyNPC is still None. I am doing a pure rename: VISITOR_P1 becomes VisitorA, VISITOR_P4 becomes VisitorD, and None becomes Default. The arithmetic stays exactly as it is. This only works if the renamed members keep their order and their integer values. I need to check that the enum declaration does not reorder anything. Unity probably serializes enum fields by their int value, so inspector-set personalities should survive as long as those values don't move.

I am not reworking the range logic or the exclusive upper bound here. Mixing behaviour changes into a rename would make the rename harder to verify. Every other reference to the old names has to be updated as well, including the None check in the player script and any other uses across the project. A test should pin down three things. A visitor-tagged entity gets a value in the range starting at VisitorA and stopping before VisitorD. An employee-tagged entity gets a value in that same range shifted by four. A player left at Default still gets a rolled personality.